Running a work unit on the viewport's background worker is not wired up end to end. Today the work needs to actually run on the worker thread, have its execution time recorded, forward progress reports, and then tell both the unit and any subscribers whether it completed, failed or was cancelled. Anyone waiting for the worker to stop must be released even when the work throws, or the caller can hang. Progress that arrives after a cancel request should be ignored. A handler that starts new work from a completion callback must not lose that work. The view should redraw when the work ends.

The control already holds a `backgroundWorker`, a `currentWorkUnit`, a `workerStoppedEvent`, and handler fields for progress, completed, failed and cancelled notifications. What is missing is the code that runs on the worker's events. On the worker thread I take the `WorkUnit` from `e.Argument`, replace `workerStoppedEvent` with a new `AutoResetEvent` (disposing any old one first), time `workUnit.DoWork` with a `Stopwatch`, and store the result in `ExecutionTime`. `Set` goes in a `finally`. If `DoWork` throws, the worker reports the error through `RunWorkerCompleted`, but a thread blocked on the stopped event would never learn of it unless the event is signalled whatever happens. `ExecutionTime` is only meaningful on a normal return, so it is set inside the `try` after the call.

Progress is forwarded only while `CancellationPending` is false. Late reports after a cancel request would otherwise update a UI the user has already abandoned. The completion handler runs on the thread that started the worker. It checks `e.Error` first, then `e.Cancelled`, then treats the rest as success. In each case it calls the unit's own hook (`WorkFailed`, `WorkCancelled`, `WorkCompleted`) before the public handler, so the unit finishes its own work before subscribers see it. Errors are checked first so a run that throws reaches the failed path.

I clear `currentWorkUnit` only when `backgroundWorker.IsBusy` is false. A subscriber may start the next unit from inside its callback, and clearing the field without checking would drop that new unit. I end with `Invalidate()` so results show up. I still need to check that these handlers are actually subscribed to the worker and that `WorkerReportsProgress` and `WorkerSupportsCancellation` are enabled where the worker is created. Tests should cover these cases: a throwing `DoWork` still signals the stopped event and reaches the failed path; progress after a cancel request is not forwarded; and starting new work from the completed callback keeps `currentWorkUnit`.